Some local names in the placeholder code are unclear or misleading. In the tutorial fill routine, the boolean parameter says the opposite of what it does: passing false gives per-piece random colours, so true means one colour. The explosion code also stores the piece's position in a vague variable. I want names that match the behaviour, with no change to gameplay, so readers stop misreading the tutorial colour logic.

FillForTutorial takes a boolean named multicolor, but the body only picks a random colour per piece (UnityEngine.Random.Range(1, 3)) when that flag is false and the index is past zero. So true means every piece keeps a single colour, and false means mixed colours. The name says the reverse of what the branch does, which invites wrong calls. Renaming the parameter to monochrome makes the existing condition `!monochrome && i > 0` read correctly. I am not flipping the logic and changing every caller, because the body is right and only the label is wrong. Renaming keeps the meaning of every argument already passed.

In the two explosion paths, ptr holds positionsPiece[rotation].position with z set to 0, and it is used for the explosion's position. In the second path it is also the starting point for the "plus" score popup, which then sets its own z to -9. I am calling it piecePosition so its source is plain. Nothing else about the arithmetic or ordering changes.

This is the same cleanup pass as the similar renames elsewhere: ObjectsPool's numbered obj variables, the localized text component variables, and GameController's gameOver/isLastOne and cellStatus. Positional callers of FillForTutorial do not need to change. I still need to search for any named-argument call using multicolor:, since that would stop compiling. No behaviour changes, so a test only needs to confirm that the tutorial still produces the same colour patterns for true and false.